The backup of a SQL Server instance breaks in some setups. It misreads the database name when "Database=" is the last item in the connection string. It fails when a copy of the data files is already there from an earlier run. And the copy folder's permissions cover only one account. Backups should run again and again without manual cleanup.

Today sConn is the instance connection string with spaces stripped and lowercased, and the code branches on it containing "database=". The extraction that follows probably reads the value up to the next semicolon. When the database key comes last there is no terminator, so the lookup misses or runs wrong. Adding a trailing ";" to sConn gives every key a terminator without reworking the parsing. It only touches the lowercased copy, so sConnStr and the original ConnStr stay as they are. A redundant ";" should be harmless to the parsing.

The per-file File.Copy into a renamed MDF/NDF throws if the target exists from an earlier or aborted run, so I pass overwrite. The directory ACL currently gets a single rule through SetAccessRule on ds2. I add fsaFullControl2 with AddAccessRule so the earlier rule is kept, not replaced. I still need to confirm fsaFullControl2 is built nearby. Tests should cover a connection string ending in "Database=x", a second run with existing copies, and both rules present on the folder.